Loading a 3ws file that is malformed, truncated (for example, missing its end tag) or of a newer version leaves the loader's Status ambiguous, and the layout check can let bad files through. Callers need Status to report Abort reliably whenever a load is refused or fails.

Today, in the 3ws loader's Load, the early returns (a failed Check3WSFileType, a header parse error, a version newer than VersionMajor/VersionMinor, an unexpected section type, a section length past the end of the stream) and the catch block all leave without setting Status. A caller cannot tell a refused file from a completed one. Check3WSFileType itself is lenient. On an unexpected section type it returns err, which is still NoError at that point, and its catch falls through to NoError, so a truncated file can pass the check. I'll make each of those bail-outs set Status to Abort. I'll also make the checker return InputFileErrorFormatError on both paths instead of rewriting the loader's structure.

While I'm here, the name copy that takes 255 bytes splits a UTF-16 character. It should copy 254 bytes so only whole characters are kept and the last two bytes stay the terminator. The tests should pin down three things. A file of a newer version yields zero triangles and Status Abort. The same file saved again and cut by two bytes, losing its end tag, is also refused with Abort. The parameterised load test should expect Completed only when the single-triangle case loads.